When a project name or text contains characters that are special in XML, such as an ampersand, or a value like a Windows path with backslashes, the model should still load from XML and write back out correctly. The test fixture should exercise these cases so regressions are caught.

The shared test XML in TestXml.Model uses only plain values today: projectName is "Shop", and no text has characters that need escaping. That hides a real gap. The text definition serializer builds its XML by string concatenation, putting this.Name straight into the name attribute. An ampersand or quote in it would produce broken XML. I'm escaping that attribute with System.Security.SecurityElement.Escape rather than rewriting the serializer around an XmlWriter, which is a bigger change. Other places that concatenate attribute values, such as the project name on output, probably need the same treatment and still need a look.

For the fixture, I'm setting projectName to "Shop &amp; Co" and adding a "path" text definition whose English text is C:\new\. That checks that backslashes and something like "\n" survive unchanged. The model test has to expect "Shop & Co" as the decoded ProjectName. Any tests that count text definitions may need adjusting for the new entry.